Clean up HER_SubManager: two statements end with a doubled semicolon. One is where the gel tube is allowed to move in InjectionDone. The other is a wait inside the electric-shock coroutine. They compile, but they look like typos and clutter a file that is being tidied alongside other cleanup.

In InjectionDone the line setting gelTubeTool's HER_GelTube canMove to true ends in ";;". In the shock coroutine, the last WaitForSeconds(pumpDelay) yield in the loop that swaps imgOfElectricShock sprites also ends in ";;". In C# the extra semicolon is just an empty statement. Neither site changes behaviour today: canMove is still set, the tween is still enabled, and the coroutine still waits pumpDelay before looping. The only issue is readability, and perhaps an analyzer warning about empty statements.

I'll delete the stray semicolon at both sites and nothing else. I won't restructure the coroutine or touch the surrounding logic, because this should stay a purely cosmetic edit. The rest of the project probably deserves a quick search for the same pattern. No new test is needed. The existing flow, where the gel tube can move after injection and the shock animation still hands off to HeartAnimE, should simply keep behaving the same.